The Harmony patch classes in the Diversity mod use throwaway variable names, which make the code hard to read and review. Examples include `cut` for the ship cutscene prefab, `sR` for the StartOfRoundRevamp component, `bruh` for the cutscene camera transform, `object2`, `pull`, `pull2` and `ctx`. Some patches also carry small leftovers, such as a Rigidbody lookup whose result is never used and a redundant `Vector3.zero +`. I want these patches cleaned up so each name says what it holds. The game behaviour must stay exactly the same, and the cleanup should make future work on the Bracken and ship cutscene code less error-prone.

In RoundManagerPatch, a public static field `cut` loads the ShipCutscene prefab from `Content.MainAssets` at class load. During level generation the patch gets the StartOfRoundRevamp component into `sR` and returns early if it is missing. It then calls `GenerateRoom` and `CreateStairs` on it. It collects lights whose parent names start with HangingLight, WallFixtureLight, MansionWallLamp or Chandelier into `StartOfRoundRevamp.Instance.brackenLights` through a temporary `lightObj`. Later it instantiates `cut` under the ship, names the copy "ShipCutscene", and builds a `Cutscene` from a transform called `bruh`, found as "CutsceneCamera".

None of this is broken. The problem is that the names hide intent, so I want a pure rename-and-tidy pass. I rename `cut` to `cutscenePrefab`, `sR` to `startOfRoundRevamp`, and `bruh` to `cutsceneCamera`. I pass `light.gameObject` straight to `brackenLights.Add` and drop the one-use local. I write the local position as `Vector3.up * 5f`, since adding `Vector3.zero` does nothing.

In the sibling patches I apply the same idea:
- `object2` becomes `blob` in the loop over `currentBlobs`.
- `pull` becomes `girl` in the DressGirlRevamp check.
- `pull2` becomes `revamp` for the BlobRevamp part. I need to keep the right-hand `pull` in `revamp.pull = pull`, because that refers to a different variable.
- `ctx` becomes `flashlight` in the flashlight patch, and I remove the `rb` Rigidbody lookup there because nothing reads it.

Removing that `GetComponent<Rigidbody>()` call and the `Vector3.zero +` are the only edits that drop executed calls. Neither GetComponent nor adding `Vector3.zero` has side effects, so behaviour is unchanged.

I considered also restructuring the long `StartsWith` chain or the double `transform.Find("ShipCutscene")` lookup. Either would go beyond renaming and could subtly change behaviour, so I leave both as they are.

The one thing that could break outside these patches is the field `cut`. It is `public static`, so other code might reference `RoundManagerPatch.cut`. I should search the project for it before renaming. The rest are locals, so their renames cannot leak.

For a test, there is no unit harness around Harmony patches, so the check is a build followed by an in-game run on a Bracken-enabled moon. That run should show:
- the rooms and stairs still generate;
- `brackenLights` is still populated from the same fixture types;
- the ship cutscene object still sits 5 units above the ship base, with identity rotation;
- the cutscene still plays from the CutsceneCamera transform;
- blob parts, the dress girl and flashlights still receive their revamp components, with the same log lines.